When a peak's apex has a zero-intensity neighbour, the Gaussian apex refinement fails to produce a usable apex m/z. The peak should instead keep the sampled apex mass and report correct left and right half-widths measured from it, so such peaks stay usable.

Today the fitting code in PeakUtils replaces the sampled apex mass with whatever GaussianCentroidApex returns from the apex and its two neighbours. The half-widths are then measured from that value. If one neighbour has zero intensity, the Gaussian fit has no finite vertex, probably because it works on logarithms of the intensities. The apex m/z then becomes non-finite, and both half-widths inherit the problem. I will fall back to scanFragment.GetApexMass() whenever the refined value is not finite. I prefer this to special-casing zero intensities before the fit, because it also covers any other input that leaves the fit degenerate.

A peak whose left side falls to zero probably also goes through the IsMissingOnlyLeft branch. That bound currently uses Math.Min(rightMinIndex, masses.Length + 1). This leaves the right minimum out of the fragment. I will clamp it to the last valid index and add one, matching the handling for a peak with both minima.

The test uses intensities 0, 100, 40, 10 at masses 10.0 to 10.3. It should yield a single peak. The apex should be 10.1. The left half-width should be 0.05, and the right should be 0.1·50/60, both interpolated at half maximum.